Several context-menu commands in the Build Inspector grid do nothing. Properties, Select All, Collapse All and Expand All have empty handlers. Properties should show the chosen build definition in the Visual Studio Properties window. Select All should select every row. Collapse All and Expand All should close or open every group of the grouped grid, nested groups included.

Changing the team project collection also leaves the Visual Studio adapter pointing at the old collection, so its actions can run against the wrong server.

The model's status enums have been renamed, so the status icon tooltips must use the new names to keep building.

Today the control stores the new collection URI on BDC, starts an async refresh and hands the URI to BAC. It never tells VisualStudioAdapter, so the adapter's actions still target the old collection. The fix is to pass the same URI to the adapter. I guard it with a null check because the window can list builds without an adapter, and an unconditional assignment would throw in that case.

The empty menu handlers are the main gap. Select All can call dataGrid1.SelectAll() directly.

Collapse All and Expand All need more thought. The grid groups rows through a GroupStyle whose container is an Expander, and WPF exposes no "all groups" object to toggle. I could flip a bound property on each CollectionViewGroup, but groups carry no expanded state of their own. Walking the visual tree with VisualTreeHelper and setting IsExpanded on every Expander I meet is simpler and sits with the view. The walk has to keep descending past an Expander, not stop at it, because groups nest. A collapsed outer group still keeps its inner groups in the visual tree, so one recursive pass reaches them all.

Properties needs the Properties window to know what to show, and in Visual Studio that goes through the tool window's ITrackSelection. The control cannot get that service itself. The window frame has to exist first, so the tool window pane hands it over in OnToolWindowCreated. The control therefore needs a public slot for it. The handler takes dataGrid1.CurrentItem as a BuildDefinitionRow and does nothing if there is none. Otherwise it builds a SelectionContainer whose selectable and selected objects are that single row and calls OnSelectChange. It then runs the View.PropertiesWindow command through the DTE from ServiceProvider.GlobalProvider so the window actually comes up. Driving the command through DTE avoids looking up the Properties window's GUID and showing its frame by hand. This pulls in Microsoft.VisualStudio.Shell for SelectionContainer and ServiceProvider, and System.Windows.Media for VisualTreeHelper.

The tooltip handlers switch on the model's enums, and those members now carry new names. For BuildDefinitionStatus, Succeeded, SucceededAndNeedToQueueNewBuild and SucceededButFailedBuildCanBeDeleted become Ok, OkButQueue and OkIfDelete, and Loading becomes Refreshing. For ExtendedBuildStatus, the numbered _1Deleted through _7Succeeded lose their prefixes, and StatusNotLoaded becomes Refreshing. For ExtendedBuildRetention, KeepForever becomes IsRetained. UpdateStatus uses Updated and Outdated, and IntegrationStatus uses Integrated and NotIntegrated. Every "not loaded" state is now Refreshing. The tooltip texts stay exactly as they are; only the case labels move. The image converter elsewhere is moving to the same names, so icon and tooltip stay in step. I should still check any XAML triggers that may name these members.

One subtlety in the current-build tooltip: the InProgress and NotStarted cases read datarow.QueuedBuild, so they assume a queued build exists on the row. The rename does not change that.

Tests should check several things. Select All selects every row. Collapse All and then Expand All change IsExpanded on nested group expanders, not just top-level ones. Properties with no current item does nothing, and with a row it pushes exactly that row as the selection. Setting the collection URI updates the adapter when one exists and does not throw when it is null. Each renamed enum value still yields its old tooltip text, including the "loading..." text for Refreshing.